The checker code has several misspelled identifiers that make it harder to read and search. In the embedded-object check, the draw-aspect parameter and its local are spelled "drawAspcet". Other files have similar slips, such as "sliderOrderArr", "blods", "fieldCord", "hear", "filed" and "rofiles". These names should be spelled correctly so that readers and future maintainers are not misled. Behaviour must stay exactly the same, including every comparison and tolerance.

CheckEmbeddedObject takes a parameter named drawAspcet and fills a local sdrawAspcet from ole.DrawAspect.ToString(). It then requires the two to match, along with type and fileName, and allows width within 1.55 and height within 3.3. The logic is fine. Only the spelling is wrong, and it appears in four places: the parameter, the local declaration, its assignment, and the final condition. I'll rename both to drawAspect and sdrawAspect and touch nothing else. The method is private, so probably only callers in the same class pass arguments to it. If any caller uses a named argument "drawAspcet:", it would break, so I still need to search the class for that.

The same cleanup goes through the other checkers. sliderOrderArr becomes slideOrderArr, blods becomes bolds, fieldCord becomes fieldCode, hear becomes headerPart, and filed becomes field. In Calc, jsonResult and rofiles collapse into a single profiles variable cast directly to JArray. That keeps the same cast, and it still throws if the JSON is not an array. I'm choosing plain renames over restructuring so the review stays trivial and behaviour stays identical. No new test is needed beyond the existing ones. If any exist for the embedded-object check, they should still pass with the same width and height tolerances and the same exact-match rules for type, draw aspect and file name. The main risk is a missed occurrence, and the compiler will catch it.